The squad screen's strength total seems to come out as zero even when robots and pilots fill the slots. It should be computed from the master data's weights, so that players get a meaningful strength figure for their squad.

The test already checks the printed squad, the Slot2Range value and the DeckHP total of 1,100 after the edit step. What the DeckStrength field shows is probably left at zero, or not worked out from the weights the master data defines. I want strength derived from those weights, the same way HP is summed from the slots. I should look at where the deck totals are computed and whether the master-data loader exposes the weights at all. If it doesn't, the loader needs a change too.

For the test, I am only asserting that the single DeckStrength value shown is not "0". An exact figure would tie the test to whatever weights the master data happens to hold and break whenever someone rebalances them. Calling Single also pins that exactly one strength total is printed in the shown range.